MySqlProvider has two problems. A new instance has no connection, so a caller cannot set a connection string and run anything. And after a command with parameter rewriting runs, its parameter names keep the '?' prefix the rewrite gave them, so running the same command object again, or reading its names, goes wrong. Callers should be able to create the provider, connect, and get their parameters back exactly as they passed them. Repeated runs should reuse the cached rewrite correctly.

The constructor sets nothing, so Connection is null until someone assigns it, while callers expect to set only the connection string. I'll create a MySqlConnection in a parameterless constructor. InternalRestroeCommand is empty, so names stay prefixed after a run. Filling it in is not enough on its own, because the cache entry built in the rewrite path shares the command's Parameters collection. Stripping the prefix on the caller's parameters would then also strip it from the cached entry, and the next cache hit would use unprefixed names. The sibling providers fix the same sharing by giving the cache its own collection. So here too the cache gets a new ParameterCollection holding new Parameter objects, copying only Name and Rewriter as the rewrite left them. I won't copy the collection wholesale, since the cache needs the names, not values or directions.

The restore returns early when Parameters is null. It then drops the first character of every parameter whose Rewriter flag is set, which is the '?' the rewrite added. A test against MariaDB should build a provider with new MySqlProvider, set the connection string, and run a rewritten command. It should then check that the parameter names match what the caller passed, and that a second command with the same text, served from the cache, still executes and binds its values.